The popup-closing callback on the rating and introduction controls is spelled `ColsedPopUp`. Related public names carry the same kind of typo. Callers have to reproduce the misspelling to wire up closing. Rename them to correct English so the API reads properly and is easy to find.

RatingItem exposes a public Action named ColsedPopUp. CheckBox_Checked invokes it after recording "RatingApp" as rated in IsolatedStorageSettings. Button_Click_1 invokes it directly, null-checked in both places. IntroduceItem has the same property. The code that shows the popups assigns a lambda to it that hides the MessagePrompt hosting the control. Nothing is wrong at runtime; the name is just a typo. I'll rename it to ClosePopUp, which keeps the same shape and the null checks. I'll also fix the doc comment that names it.

Because this is a public member, every assignment has to change together, or the build breaks. That includes both items and the prompt helper, where I'm also correcting ShowRaingWin and the vague local names. The same goes for UpdateCompeled in the tile updater. Any XAML or other callers of these names still need a search. No behaviour changes. A test only needs to confirm that checking the box or clicking the button still fires the callback and hides the prompt.